Some field-metadata helpers throw instead of returning a value. Asking for the range maximum of a long or decimal property fails when the attribute's bounds are stored as a different numeric type, for example a `[Range(1, 500)]` on a long. Asking about a value-type property through an object-typed lambda, such as whether a date field is disabled, also throws. These should return the attribute's value so forms can render those fields.

Today `GetRangeMax` for long does `(long)attr.Maximum` and the decimal overload does `(decimal)attr.Maximum`. `Maximum` is an object, so these casts are unboxing operations. They only succeed when the boxed value is exactly a long or a decimal. A `RangeAttribute` built from ints holds boxed ints, and one built from doubles holds boxed doubles, so both casts throw `InvalidCastException`. I'll switch to `Convert.ToInt64` and `Convert.ToDecimal`, which do real numeric conversion. A double bound such as 99999.99 should come out as 99999.99m. `GetRangeMin` probably has the same unboxing pattern and still needs a look.

The second fault is in `GetPropertyAttributeValue`. It casts `propertyExpression.Body` straight to `MemberExpression`, and its own comment admits this throws for value-type properties passed through `Func<T, object>`. The compiler wraps those in a Convert node. `IsDisabled` takes exactly that lambda shape. Rather than add typed overloads everywhere, I'll try `as MemberExpression` and fall back to the operand of the `UnaryExpression`. Any other body shape, such as a method call, still throws, and that seems acceptable for this API. Tests should pin `GetRangeMax` on a long property with int bounds returning 500L, on a decimal property with double bounds returning 99999.99m, and `IsDisabled` on a value-type property for both Edit and Add.